Several local variables in the area and grid editing code have throwaway names such as `temp`, `a`, `peg`, `ob`, `iii` and `sss`. These names say nothing about what the variables hold, which makes the logic hard to follow and review. They should be renamed to descriptive names, and behaviour must not change.

In this loop, `temp` holds the snapshot array of `lcdData.treeArea.Keys`. For each key it creates a button with `CreatButtonForFLPanel`, adds it to `tLPanel_Area`, moves it to the area's stored `index` with `SetChildIndex`, and keeps `btn_CreatArea` in the last row. The name `temp` hides that this is the list of area keys being iterated. I'll call it `keylist`, so the four uses in the loop read clearly. I'll leave the `ToArray()` snapshot alone and not iterate `Keys` directly, because the goal is a pure rename, not a change in how the loop iterates.

The same cleanup goes through the sibling code. The `Form_AddArea` instance `a` becomes `f_AddArea`. The positional argument arrays `peg` and `ob` both become `areaArgs`, because both are what `addArea` and the thread `Start` receive. The index `iii` becomes `newIndex`, and the bitmap `sss` becomes `composite`. Comments that mention `iii` need the new name too. Since nothing else is touched, a test only needs to confirm that the area buttons still load in stored-index order, with the create button last.